Every scene builder sets up the white fade on its own, and the copies have drifted apart. They use different materials and textures, parent the fader differently, and some leave the "Quad" or "White" without a size or texture. The fade should be built the same, complete way in every scene so that the fader behaves consistently everywhere.

In the polar_moro_billo builders, both scenes call a private fade() that makes a "fade" canvas and puts a fader on it with a single "fade_pattern" texture. It adds an image "Quad" with the "fade" material but leaves its size unset. It adds a "White" RawImage at 1280 by 720 with no texture. polar_max_cocca has nearly the same copy. startup_scenes differs: it uses the "fade_pattern" material, gives White a "white" texture, and puts the fader on a separate "fader" object with five "fade_n" textures. The ar and room scenes inline yet another variant on their own canvas. Fixing one copy leaves the others wrong, so I want a single shared builder on build.

It takes an optional parent transform. When none is given, it creates the "fade" canvas, which covers the polar scenes. The room and ar scenes pass their existing interface, so the fader lands on that canvas. It sizes Quad and White to the screen and textures White with "white". Here I just swap both fade() calls for build.fade() and delete the local copy. startup_scenes now gets a single pattern texture instead of five, and that still needs a look against fader. A test should check that each scene has Quad, White with a texture, and a fader holding "fade_pattern".